Every UI test class carries its own copy of the same helpers. Each seeds a staff row into the stub store, most look up a row by key, and several open an HR list from the main menu. The copies have already drifted apart. The tests should share one place for these helpers so new tests stop copying them and behaviour stays consistent.

In FoundationTests, AddStaff takes id, code, name and status and adds a positional row to StubStore's "Staff" table with status in the StaffStatus slot. OrganizationAdjustTests hardcodes status 2 and fills the ID-number slot with "ID" + code, where FoundationTests passes null. Another test builds its row by column name and calls StubStore.Save(). Similar Staff(id) and Row lookups appear in several classes, and WithList is repeated with the menu item name passed by hand. I want one shared seeding helper with an optional status, so Seed.Staff(1, "E001", "张三") and the four-argument form both work, plus a shared Ui.WithList that probably finds the menu item from the form type.

The shared helper has to settle the differences. Two of the four copies write the "ID" + code value, so I'll keep it, and I'll probably save the store as well, since the column-based version does. In FoundationTests this only means removing the private AddStaff and calling Seed.Staff. The staff-picker test still filters on StaffStatus = 2 And ValueFlag = 1, so the shared row must set ValueFlag to 1 and keep the status exactly as passed.